On the non-Amazon Android build, high scores for Classic, Pro and Six Sigma never reach Google Play Games. The score-reporting code in the menu button script still passes placeholder leaderboard IDs such as "YOUR_CLASSIC_LEADERBOARD_ID". Submissions should go to the real Google Play leaderboards for each mode, so players' scores actually appear. The Amazon builds already work and must keep working.

In MenuButtonScript, each of the three mode branches picks a leaderboardId before calling Social.Active.ReportScore. When the "amazon" PlayerPref is 1, it uses the real Amazon names (bungle_leaderboard, bungle_leaderboardpro, bungle_leaderboardsixsigma). Otherwise it uses "YOUR_CLASSIC_LEADERBOARD_ID", "YOUR_PRO_LEADERBOARD_ID" and "YOUR_SIXSIGMA_LEADERBOARD_ID". Google Play has no leaderboards by those names, so the reports probably fail and the callback gets false. The fix is to put the real Play Games IDs into the non-Amazon branches: CgkI1fTrrf0bEAIQAA for classic, CgkI1fTrrf0bEAIQEA for pro and CgkI1fTrrf0bEAIQEQ for six sigma. The Amazon branches and the PlayerPrefs keys read for each score stay as they are.

The same placeholders appear elsewhere. MainScript reports scores the same way, and MenuGameButtonScript uses LEADERBOARD_*_ID strings both for ShowLeaderboardUI and for reporting. All of these need the same three IDs, and a mismatch would send a score to one board while the UI shows another. A shared constant would prevent drift, but I'm keeping the change to a literal swap like the existing Amazon strings. Any other files that still use placeholders need a separate look. A test should check that each mode maps to its matching ID on both the Amazon and non-Amazon paths.